Players whose device language is Spanish see the keeper menu's ascension stat labels and the remaining-experience text in English ("HP", "DMG", "Remaining Exp"). Players whose device is set to Portuguese see the Spanish wording ("PV", "DAÑO", "Exp Requerida"). Each language should get the wording written for it: English devices get English labels and Spanish devices get Spanish ones. Every other language should fall back to the defaults. Right now the Spanish text exists but no Spanish speaker ever sees it.

In the loop that fills the three ascension stat entries (datosVida, datosDmg, datosInit, datosCrit, datosDodge) and in the switch that sets textExpRemaining, the cases on Application.systemLanguage are shifted by one language. The Spanish case writes English text and the Portuguese case writes the Spanish text. The comment above the loop says the default labels match the Spanish case, which means the default is probably also English. The strings are right, but they are attached to the wrong case labels. I could translate the strings in place, or add real Portuguese text. The smaller and correct fix is to point each case at the language its text is already written in: English gets the "HP/DMG/Remaining Exp" block and Spanish gets the "PV/DAÑO/Exp Requerida" block. Portuguese then falls to the default, as every other unmatched language does. I also update the comment so it says English and Spanish are matched and the defaults equal the English labels.

Other edge cases: English players probably already see English through the default, so for them the visible result likely stays the same. The real change is for Spanish and Portuguese players. Any other switches on systemLanguage in this class may have the same shift and still need a look. A test should check that a Spanish device gets "PV" and "Exp Requerida: " and an English device gets "HP" and "Remaining Exp: ". Pinning that probably needs some way to set the language in tests, because Application.systemLanguage comes from the device.